Writing lighting mode data to the keyboard can fail or crash when some groups in the effect map are unused (null). This is especially bad when the first slot of a chunk is null, because the index is stamped on that slot. Every chunk should still go out with blank entries, and tests should cover this case and the case where reading data with no device plugged in returns failure.

The write loop slices `modeData` into chunks of `MODE_DATA_SIZE`. Each chunk becomes `info.effectModeData`, and the loop then writes `byteIndex` into element 0. An unused group is a null entry, and that null goes into the array unchanged. If the null sits at the start of a chunk, the index assignment throws. Otherwise it probably reaches `setWritableData` as a null the protocol layer has to cope with. The later QUICKSAND check already guards against nulls, so the loop clearly expects them to be present.

I will swap each null for a fresh `EffectModeData` when the chunk is built, so the device receives a blank record. Skipping nulls would shift positions, and checking only element 0 would still send the other nulls through. In the test I will set `effectModeData[5]` to null, which the test treats as the start of a report, and check that the write still works. I will also check that `getWritableData` for mode data returns false when no device is plugged in.